When the plugin initialises its parameters from the language text configuration (PlugInInit set to 1, then OK) and one entry holds a value the parameter cannot take, such as "abc" for the numeric Sendezyklus, the run should not break or leave that parameter corrupted. The user should get a warning, the bad parameter should keep its previous value, and every other valid entry, such as Stufe2Text, should still be applied.

During initialisation the plugin walks the entries of TSRTRPlugin_Txt_1031.conf and writes each value into the parameter found by its path. As far as I can tell, a failed write is not handled cleanly: an invalid value for Sendezyklus (P-114) probably either stops the loop, so later entries like P-126 never reach Stufe2Text, or leaves the parameter in an undefined state. What I want is this: remember the current value before writing, and if the write fails, report "Warning: Error writing Database Value!" as a message, write the remembered value back, and carry on with the next entry. If writing back the old value also fails, it should be logged as "ParameterValue schreiben erneut fehlgeschlagen" with the parameter's name and value. I choose this over validating each value up front because the database write is where conversion errors really show up, and one handler covers every parameter type.

The test swaps in a temporary conf file that has one bad entry and one good entry, and restores the real file in a finally block so other tests are not affected. It checks that the first message begins with the warning text, that Stufe2Text becomes "Wand", that Sendezyklus is still 10, and that the log written after the run names Sendezyklus with value 10. The log line is worth checking because it shows that writing back the old value was actually attempted and failed, not just skipped. I still need to check the PlugInRunner harness to see how it logs a restore that succeeds.